When a UJoystick object is disabled or destroyed, its OnMove and OnMoveEnd handlers stay subscribed to EasyJoystick's static events. Disabled joysticks keep reacting to input, and enabling the object again stacks duplicate handlers. The subscriptions should last only while the component is enabled.

Right now OnEnable adds OnMove to EasyJoystick.On_JoystickMove and OnMoveEnd to On_JoystickMoveEnd. The doc comment says plainly that the handlers are never removed anywhere in this class. These are static events, so they keep a reference to this instance. After the component is disabled, the handlers still fire. After the GameObject is destroyed, the event still points at a destroyed MonoBehaviour, which probably throws when the handlers touch transform or other Unity members. Each disable/enable cycle also adds one more copy of each handler, so a move event runs OnMove several times.

The fix is to add a matching OnDisable that unsubscribes both handlers, and to correct the comment to match. Unity calls OnDisable before destruction too, so I don't need a separate OnDestroy. Removing a handler that isn't subscribed does nothing, so an early disable can't cause trouble. A test should disable and re-enable the component several times, then check that one move event calls OnMove exactly once. It should also check that a disabled or destroyed joystick receives no events.